The world boss info response (msgId 13222) now carries a list of rank-based rewards. It sits between the damage reward list and the recommended soldier list. The client does not read this list. As a result it cannot show what each leaderboard rank earns. Any bytes after that point are also misread, so the recommended soldiers come out wrong. The client should parse the rank rewards and keep them on the local player next to the damage rewards.

Today pNetMsgWorldBossInfoRespone.FromBytes reads the star stone list and the damage reward list, then goes straight on to a 16-bit count for the recommended soldier list. Once the server writes a rank reward block at that point, the client takes that block's count as the soldier count. Every later field is then misaligned. The fix has to sit at that exact spot in the parse order. It cannot go at the end, because the offsets must match the server layout. Each entry is a 4-byte rank, a single type byte, a 4-byte id and a 4-byte value. That is the damage reward entry shape with an extra rank field in front, so I read it with the same BitConverter style and a short count prefix.

The handler that fills the local player from this message also has to clear and refill a rank reward list, just as it does for damage rewards. That means the player object needs an accessor for it, and the WorldBossRankRewordInfo type needs rank, type, id and value fields. I still need to check where those are defined. A count of zero must parse cleanly. A test should build a buffer with several rank entries plus soldiers after them, and check that both lists come out intact.